The test helper's Load hands back a bare GameObject even though callers always want the animal itself. Tests then have to detour through transform or gameObject to reach its components. Load should return the animal directly, typed as the animal, so tests read cleanly.

Right now Program.Load builds the scene, keeps the animal it made, and then returns animal.gameObject. So GameTests stores a GameObject in its animal field, and one assertion goes through animal.transform.GetComponentsInChildren<Transform>() to count children. I want Load to return the Animal component itself and the field to be typed Animal. GetComponent, GetComponentsInChildren and transform all still work on a component, so StarAbove and the alpha check keep compiling unchanged, and the child count can call GetComponentsInChildren on animal directly. Main's var animal = Load() picks up the new type for free, but its uses of animal still need a look.

While I'm in Program, Make's more.Append(typeof(T)).ToArray() can become a collection expression, which lets me drop the System.Linq import. That needs a C# version with collection expressions, so the project's language level needs checking. Comments on Meet and Main get tightened. A test should pin that Load's result has the SpriteRenderer and exactly three Transforms in its hierarchy.